The main form's family-tree and web-pages handlers still subscribe to mnuFamilyTree2 and mnuWebPages2, which should no longer be wired there. The form should build and open the family tree and web pages from the remaining menu and ribbon entries, with accurate handler comments.

mnuFamilyTree_Activate handles mnuFamilyTree2.Click, mnuFamilyTree3.Click and rbfamilytree.Click. mnuWebPages_Activate handles mnuWebPages2.Click and mnuWebPages3.Click and only forwards to btnWebPages_Activate. A Handles clause needs a WithEvents field behind each name. So if the "2" entries are no longer declared that way on frmMain, which I expect but still need to check in the designer, the form will not compile. Other forms are getting similar fixes for the same reason, such as a missing rdbList subscription and optional parameters for existing callers.

I will drop only the "2" entries from both Handles clauses and leave the bodies alone. I do not want to declare placeholder menu items just so these clauses resolve. The summary still says three entries share the family-tree handler, but only two subscribe directly now. My understanding is that Tools>Design reaches it by calling it from mnuTreeDesign_Activate, so the comment should say that. I need to confirm mnuTreeDesign_Activate really makes that call. A check should show that the project builds, and that mnuFamilyTree3, the ribbon button and mnuWebPages3 still open their windows.